The test helper that swaps in a temporary copy of the game's Resources with a few files replaced sits inside the battle tests. PvP and shop tests have to reach into that class to use it, and the startup tests keep their own folder-copy code. The helper should be shared test infrastructure, usable from any test file, with the folder copying written only once.

Today DataFiles is an internal class nested in BattleTests. Its constructor walks Resources.RootPath file by file and writes every file into a fresh temp directory. It then writes the overriding files as UTF-8 and points Resources.RootPath at the copy. Dispose restores the old path and deletes the copy. PvpTests and ShopTests call it as BattleTests.DataFiles. StartTests has a private Copy helper doing the same recursive walk with File.Copy. I'm moving DataFiles to top level beside TestGame and adding a public TestGame.CopyFolder that returns the target path. DataFiles and StartTests' UpdateStart both use it, and StartTests' local Copy goes away.

That leaves this call site, and ShopTests.SetPlatform, to drop the BattleTests prefix. BattleTests then no longer needs System.Text, and the file holding TestGame needs it. Overrides are still written after the full copy, so they replace any shipped file at the same path. The existing Dragon Lair room test should keep passing unchanged.